The workshop has no test coverage for two player-facing paths: browsing parts in the parts tab, and loading a saved editable vehicle through the load popup. The parts list should show each real part once. It should skip node-position files and files whose names carry a comma suffix. Clicking an entry should select it, and a non-matching search should empty the list. A vehicle saved more than once under one name should appear once in the load popup and load as its newest version. These behaviours are easy to break without notice, so they need to be pinned down.

I only want to add a test here, not change workshop behaviour. The parts tab builds its grid from files in the vehicle's Parts folder. That folder can hold "a", "a_nodepositions" and "a," side by side, and only "a" should become a part_item. The editable-vehicle folder can likewise hold "e1" and "e1,", which I read as two saved versions of the same vehicle. The load popup should collapse them into one entry and load the newest. Nothing currently checks either filtering rule, the selection state after a click, or that a search clears the grid.

For the browser half, I write the three files into the vehicle's Parts folder. Then I send OpenPartsTabButton and look for clones named part_item(Clone) under the grid. I expect exactly one, labelled "a". Clicking its Button should leave browser.selection at "Parts/a" and selection_count at 0. Putting "x" into the search input, submitting, and stepping one frame should leave no part items.

The load popup takes more setup. The test scene probably lacks what the real one has, so I attach load_popup to the LoadPanel under the menu's CenterAnchor and give it an items list and a Grid with UIGrid. I also build a load_item prefab with an item_button and a label to act as its empty_item. Next I save "e1" via vcc.SaveIt and copy the real file to "e1,.txt". Then I overwrite "e1.txt" with an empty string. That way only one of the two files has readable content, and the assertions show which one the loader actually reads. I still need to check which name the code treats as newest, so the comment I put next to this matches what the loader really does.

After LoadVehicle and one step, the popup should list exactly one item. Clicking its Image Button and running eight frames should put two children into vehicle_container. There should also be exactly one FixedJoint on fixed_node, which shows the vehicle actually rebuilt and attached rather than the empty file being loaded. WorkshopScene helpers such as CpartPrefab, WriteVehicle and At are reused, so no other file needs editing.